The bullet hit-test code builds its circular sight areas with `SightShape.Circle`. That value no longer matches the shape naming used elsewhere in the codebase, where the circular shape is `SightShape.Round`. The bullet code needs to use the current name so it builds and its stationary-bullet and destroy-bullet areas keep working.

Right now the bullet code builds a round sight area in two places. One is when the bullet has not moved since the last tick (to == src). In that case there is no segment to sweep, so a circle of the given radius is used instead. The other is the SightData passed to FireFxInput.DestroyBullet after each hit test. Both use SightShape.Circle. Other code that builds circular sight checks, such as the aim filter sized by max range, now uses SightShape.Round. The same move to new names shows up in range modes, where RangeMode.Round is used. So SightShape.Circle is probably gone or renamed, and this file has to follow.

The fix is a plain rename at both call sites. The radius, the 60 and 1 arguments and the zero offset all stay as they are, so behaviour should not change. I am not adding an alias for Circle, because the other files already moved to the new name. Any remaining uses of SightShape.Circle elsewhere still need a look. A test should check two things: a bullet that has not moved still hits targets within radius of its position, and DestroyBullet still gets a round area of that radius.